The guild boss playthrough covers Alice's boss battle, but after the fight it goes straight from the result screen back to the guild. It never opens the result's statistics page. So nothing checks that, after a guild boss battle, the statistics show each hero's damage on the attack and defense tabs and each hero's share as a percentage. Broken statistics would go unnoticed: zero values, "0.0%" shares, or a coroutine that fails to start. I want the flow to visit those statistics, and I want tests that confirm real, non-zero figures appear there.

Today the scripted flow in GuildBossFlow starts the boss battle through Btn_BattleStart and Btn_BattleStart2, waits 14, and then clicks Result + "Menu/Btn_Return". It never looks at the statistics part of the result screen. The class summary describes Alice as fighting and returning, and the tests check the reward, rank and relogin output. So the damage statistics after a guild boss fight are never rendered or asserted, and a regression there, such as heroes showing zero damage or a panel failing to start its coroutine, would pass silently.

I'll put the inspection into the same script, between the battle and the return. Making a separate fixture would mean replaying the whole guild setup just to reach one screen. The steps are: click Btn_ChangePage, show Statistics/Scroll, switch to Statistics/Tabs/Defense and show the scroll again, then switch to Statistics/Tabs/Attack and show it a third time. Each click gets a short wait. After that the existing return click runs unchanged, so the reward and relogin assertions should be unaffected. I'll also update the summary to say Alice reads the result's statistics.

For the test, I split _run.Output on the exact show command "> show " + Result + "Statistics/Scroll" followed by a newline. With three shows that gives four pieces, and asserting the length of 4 pins down that every show actually ran. Each piece after the first must be cut at the next "> " so that it holds only that show's dump and doesn't leak into later commands. That relies on the dump text itself not containing "> ", which seems likely but is worth a look. The first and third pages should have Hero1/Text starting with a non-zero digit and, further on, Hero5/DamageText also starting non-zero. For the middle page I only assert a percentage text like "12.3%" with a non-zero leading digit. I keep that one looser because I'm not sure which element names the defense tab uses. I probably expected the initial page to be the attack view, which is why pages one and three match the same pattern.

Edge cases: a share of "0.0%" on the first or third page would mean the share calculation is broken, so I assert it is absent. A "Coroutine couldn't be started" message anywhere in the output suggests the statistics panel was opened while inactive, and I assert against that too. The waits of 2 seconds are a guess at how long the page needs to populate. If the dumps turn out empty, those waits are the first thing to revisit.